The account slot tests carry checks that repeat what other cases already prove. This happens across the wider suite too. I want them trimmed so each test asserts only what it exists for, and no real behaviour loses coverage.

In AccountSlotListTests, the connection test checks that CanAddMore is false. It also checks the attempted addresses, the summary tuple and the saved state of the first slot. The capacity flag probably has its own focused test, so here it only adds noise and a second reason for the test to fail. ProviderKeyFollowsTheAddressDomain also has overlapping rows. The GoogleMail row already shows that an alternate domain maps to its provider, so the ymail row probably adds nothing new for yahoo.

Before I delete either, I still need to confirm that CanAddMore and the yahoo alias mapping are each asserted somewhere else. I am cutting redundancy, not dropping behaviour. The same pruning runs through the policy, licensing, run-result and connection tests, along with moving to shared helpers such as server.Request. The remaining cases should still cover gmail, yahoo, an unknown domain and a malformed address.